When two EDACS IP group sets are added on the global sets screen, they do not get distinct numbered names the way other global set types do. Each new EDACS IP group set should get its own name, "EIPGS001" for the first, "EIPGS002" for the second, and so on. That way users can tell the sets apart and names do not collide.

In the global sets view model, FindCount counts the existing sets of a given RPMDataType by comparing each item's runtime type name, such as "RPM2_ViewModel.EdacsIpGroupSet". The unique-name routine then branches on the base name. For types like ICALL and PHONE, it collects the matching items and calls CommonFunctionalities.GetUniqueName with a three-digit suffix, or appends "001" when the count is zero. Neither FindCount nor the naming chain has a case for EIPGS. So an EDACS IP group set never goes through that numbering, and two of them do not end up as EIPGS001 and EIPGS002. I probably need to confirm that the base name arriving at the naming chain for this type really is "EIPGS".

I will follow the existing ICALL/PHONE pattern rather than invent a generic lookup. First, add an EIPGS branch to FindCount that matches the EdacsIpGroupSet type string. Second, add a naming branch that appends "001" when none exist and otherwise passes only EdacsIpGroupSet items to GetUniqueName with three digits. Filtering by type matters, because otherwise other set types could affect the numbering. The comment that lists the three-digit types should also mention EIPGS. A test should add two EIPGS global sets and assert that their names are "EIPGS001" and "EIPGS002".